Three things go wrong around ads and autoplay. If an interstitial fails to load, for example because there is no fill, it is not reliably asked for again, so later rounds can go without ads. When autoplay leaves the map for a side screen such as the stickers, it should go there without also pressing a zone. When autoplay makes its picture trip from the pre-level screen, it should change nothing there: no bet, no card count. Please fix these so ads recover and autoplay's side trips leave nothing behind, and cover each case with a test.

The current ad tests only cover the normal path. Nothing checks what happens after an interstitial request returns no fill. The test double has a `NoFillForTests` switch on `InterstitialAd`, so I can make the first load fail. Pressing play then leaves `Admob_IsIntersitialReady()` false. If the failed request is never retried, the game keeps showing no ad for the rest of the session. The fix I want is that an ad which is due but not ready logs "intersitial not ready" and triggers a new request, so the next due ad can be shown. I would rather do it that way than retry in a loop right after the failure. It keeps requests tied to moments when an ad was actually wanted. The exact place in the ad handler still needs a look.

For the test, I turn off no-fill after the first failure and push two level-over screens through `GlobalUIController.StartScreen`, waiting and clicking `buttonNext` each time. The first round is probably not due an ad; the second is. I then assert two things. The "not ready" message appears on screen, which shows the missing ad was noticed. The interstitial is now ready, which shows it was requested again. The flag must be reset in a `finally` block so other tests are not affected.

For autoplay's stickers trip, the existing test checks which screens are reached and the round count, but not zone presses. A zone press could happen on the frame before the stickers screen opens and the test would miss it. So I keep the screen text from the previous step and assert that "Pressed Level" appears in neither that text nor the current one. I also keep the existing checks: the mine and pre-level screens stay closed, and the round count is still 3.

The picture trip is a separate path. It goes from the pre-level screen to the picture revealer. In the test I load a save with pieces to reveal in zone 0 and set `AutoPlayer.subTaskMax1` to 1, which the inspector allows, so the trip happens on every visit. I then assert that the revealer opens and that `betLevel` and `numCardsIndex` are both still 0. If autoplay presses bet or card buttons before leaving, those values drift, and the player comes back to a pre-level screen they did not set up. The autoplay code path that picks the side trip probably needs to return before it touches any of the pre-level controls.